The collection popup has confusing and leftover code. The monster card setup names its Monster variable `character`, which misleads anyone reading it. The reward-request path also runs an extra collection lookup whose result appears unused. The popup should read clearly and avoid pointless work, with its behaviour unchanged, in line with the naming cleanup in the other popups.

When the collection popup builds its monster cards, it creates a Monster, sets `_designId` and `_enchantLevel` from the collection entry and `_isCondition` to true, and passes it to `setCard`. For unmatched entries it also checks `getDesignData()._isAlbum`. All of this goes through a local called `character`, a leftover name that suggests a different type. I want to rename it to `monster` at every use in that block. This is a rename only, so nothing about how the cards are configured changes. The sibling popups are getting the same kind of cleanup (`compLoginEvent`, `itemCard`, `reward`, `_battleRecordList`).

In the reward request path there is a guard that shows MsgBox 60089 with `OnRefresh` and returns. After it, `_eventCollections.TryGetValue( id, out design )` runs just before the `WWWCollectionReward` request is built. It looks like a duplicate lookup. Before deleting it, I still need to confirm two things: that `design` has already been assigned for this branch, and that nothing after it needs the value this call would set. If either is false, removing the call changes behaviour. The best check is to claim a reward from an event collection and confirm the request and the reward display work as before.